Pilots' stored flight-time totals only change when someone runs the separate flight-time-post command by hand. Saving or deleting a main-book flight never updates them, so the totals drift from the actual records. Saving, editing and deleting a flight should keep each pilot's stored totals correct on their own, and the manual command should go away.

Right now FlightTimePost looks up a record by document number with GetBookByDocNumber and loads the entity. It then runs PilotFlightTimeManager.IncrementFlightTime, or DiscardFlightTime when the argument is "discard", inside a transaction. The stored totals only follow the main book if the operator remembers to post every flight, and to discard before editing. Nothing stops a flight from being posted twice. The accounting already has the right shape in SaveMainBookRecord: it discards what the stored version contributed when the ID is above zero, writes the new data, then applies it. The delete path discards the same way while the stored record still exists.

So I put flight times on the same path. I load the stored record once and pass it to both AccountingManager.Discard and DiscardFlightTime, then call IncrementFlightTime after the update. An edit then moves the totals from old values to new, and a new record with ID ≤ 0 only adds. Once that is in place, the CLI command is redundant and could double-count, so I remove it and its dispatch entry. The Acc19 test should save two EngineBook flights for pilot 1, 60/1 and 90/2. It should check that the stored row in tblAccountToFlightTimeByKind reads "150 3", then delete the first flight and expect "90 2".